The Exchange connector (027) writes log levels under its own names, such as DEBUG, WARNING, LOG_ERROR, MAJOR, CRITICAL and SYSTEM_FAILURE. The shared severity enum doesn't recognise these names, so its code cannot map to it. Add them as aliases of the existing severities so the connector's logging carries over unchanged.

The severity enum already maps several names onto four tiers: ERROR and Exception go to Important, and LOCALFILE goes to Fatal. The connector uses a different vocabulary, and none of its names is defined here. Other shared enums (activity status, activity type, filter verdicts, mail actions) are getting the connector's names as aliases in the same pass. The settled way in these files is to add extra enum members equal to an existing tier. Changing call sites or adding a translation layer would break that pattern. I put the connector's names on the tiers the same way: DEBUG, PARANOID and INFO on Verbose; MINOR, WARNING, Warning, LOG_WARNING and ATTENTION on Medium; Error, LOG_ERROR and MAJOR on Important; FATAL, CRITICAL, SYSTEM_FAILURE and SYSTEM_IS_UNSTABLE on Fatal.

Case-only pairs are legal because C# is case-sensitive, but each new name must be checked against existing members so none is declared twice. Because the aliases share values, Enum.ToString and Enum.GetName return an arbitrary name. Anything that formats severities by name probably needs a look. A test should check that each alias equals its intended tier, and that the existing members keep their values.